The list of scanned Halo devices is read by the UI (enumerating, looking up by MAC, checking whether a MAC is known) while scanner threads keep adding to it, and a new scan can clear it. These reads are not coordinated with the writes, so they can throw or return corrupt results mid-scan. All of these accesses need to stay consistent while scanning runs.

Today the MAC indexer, ScannedDevices, Contains and the clearing step at scan start all use the plain _scannedDevices dictionary with no synchronisation. ScannedDevices promises a copy that callers can enumerate while scanners add, but the ToArray over Values still reads the live dictionary. If an add lands during that copy, it can throw or see a half-updated table. ContainsKey, the indexer and Clear have the same exposure. The class already has a _lock object, and the add path probably takes it. I still need to confirm that every writer uses that same lock, or the reads gain nothing.

I'm wrapping each access in lock (_lock) rather than switching to ConcurrentDictionary. That keeps one lock for every access, including the add path, and it leaves the existing copy-out semantics alone. Notify("ScannedDevices") stays outside the lock, so handlers that read the list back can't deadlock or run while it is held. The behaviour otherwise stays as it is: the indexer still throws for an unknown MAC, and keys are still upper-cased before lookup. A test should run a scan, or concurrent adds, while another thread repeatedly enumerates and calls Contains, and assert that nothing throws. It should also check that clearing at scan start leaves an empty list.